In the script language, `i++` and `i--` currently evaluate to the already-stepped value, so `int y = i++;` gives 1 instead of 0. This also applies to array elements such as `a[k++]` and `w[0]++`. They should act as postfix operators and yield the value from before the step. Scripts written with ordinary C-style expectations depend on this.

MyStep builds V2 from the Step and works out its type. For an array element (V1.Type is Now with an ArrayVar) the type becomes Int or Double. It then returns MyEvalTo(V1,V2,1). That assignment result is the value after the step, so the expression yields the new value. The fix is to capture the old value first. I evaluate V1.Clone() plus a zero temp of the same type through MyEvalTo. This reuses the existing add path, which also reads array elements into a temp variable. After that I do the real step on V1. If either call returns null I return null. Otherwise I mark Old.Temp = 1 and return it. I clone V1 so that reading the old value doesn't disturb the real operand. A test should pin down several cases: plain int increment and decrement, `a[k++]` indexing with the old k, a double element `w[0]++` returning 0.1 and leaving 1.1, and that neighbouring elements stay unchanged.